In the sprint-goal dialog, the counter that numbers checked turnpoints is called `cgo`, a name that says nothing about what it holds. It should be renamed to something self-explanatory, so the numbering logic reads clearly to whoever maintains it next. Behaviour must stay the same.

When the dialog closes with OK, the code walks `ctr_TurnPointsList` in list order. Each checked item gets `task_.SetSprintGoal(tp, cgo)` and then `cgo` goes up by one. Each unchecked item gets `RemoveSprintGoal(tp)`. The counter starts at 1, which is how checked items 2 and 4 become goals 1 and 2, as the existing comment explains. The logic is fine. The trouble is that `cgo` is opaque next to that comment, so I'll rename it to `sprintIndex`, which says it is the sprint-goal number being handed out.

This is a pure rename. The start value of 1, the increment after each assignment, the check-state test and the removal branch all stay as they are. Other cryptic locals in the scoring and dialog code are getting the same kind of rename in the same pass. I am not touching the loop structure itself, so that the change stays easy to review. A test would check that checking items 2 and 4 still produces goals 1 and 2, and that unchecked turnpoints still have their sprint goal removed.